In ChallengeSetup, four places build the "not enough coins" popup (PopUpScreen.PUS_NO_COINS). Each one first puts the result of SerializableData.PopupMessage.Create into a throwaway local called message, then copies it onto data.myMessage on the next line. This repeated pattern adds noise to code that is already copy-pasted across several branches, and it makes the branches harder to scan and compare. I want these sites tidied so the message is set on the popup struct directly. The popups, entry amounts and messages sent must stay exactly the same.

Right now each no-coins branch in ChallengeSetup does the same thing. It creates a PopUpStruct and sets myScreen to PUS_NO_COINS. It calls SerializableData.PopupMessage.Create with an amount and stores the result in a local named message. It then assigns that local to data.myMessage. The amounts vary by branch: MatchData.myOpponentChallengeData.myBetAmount, myMinAmount, or MatchData.myChallengeFee. Most branches then set myEntryAmount and send PM_GUI_SHOW_POP_UP through Postmaster. The local is never read again, so it is just an extra step.

My plan is to assign the Create result straight to data.myMessage at all four sites and drop the local. I'm not pulling the whole block into a shared helper, even though the repetition points that way. Not every site does the same steps: the one inside the later nested branch doesn't set myEntryAmount, and the first one does so after a comment about the other player's entry fee. A helper would need extra parameters or would risk merging behaviour that is really different. That is a bigger change than this cleanup calls for. Inlining keeps every branch's order and side effects as they are.

One thing to check: the name message must not be used later in any of those scopes, or removing it would break the build. From the surrounding code it looks like it isn't, but I'll make sure it compiles. Order is also unchanged. Create still runs before myEntryAmount is set and before SendMessage, so nothing that reads state along the way behaves differently. No other file needs to change. If anything is tested, it should be that each path still shows the no-coins popup with the same amount in the message and leaves myEntryAmount as before.